The rights request report still uses a single-letter loop variable, `i`, for each entry it writes. The name hides what the variable holds and reads like an index. That is a problem in lines that index into `Path` and compare `Type`. Other classes in the engine are being cleaned up the same way. Rename the variable to something descriptive so the HTML and CSV output code is easier to read. The report's content and format must not change.

In `RightsRequest`, two loops call each entry `i`. The HTML table loop takes up to `HtmlReport.MaxRows - shown` entries from each group. For each entry it builds the cells: the Id, the Type, the last path segment after the final backslash, the rights (FolderRights when Type is "Folder", otherwise DocumentRights) and the Error. The CSV loop goes over `Ordered()` and writes the folder, id, type, full path, rights, account and error. In both loops `i` is an entry record, not an index. With expressions like `i.Path[(i.Path.LastIndexOf('\\') + 1)..]`, a reader can easily take `i` for a counter, especially since `shown` is incremented in the same loop. Other files are getting the same treatment, for example `_g` to `_gate` and `u` to `untilIndex`.

I will rename `i` to `item` in both loops. `entry` would collide with wording like "Entry ID" and the comment about naming "the entry in it", and `item` stays generic for both the grouped and the ordered sequences. I am changing only the name. The `Take` bound, the `shown` counter, the cell order, the `H` encoding and the CSV column order stay exactly the same, so the output should be byte-identical. I need to check that no other local in these scopes is already called `item`. Existing report tests should pass unchanged. At most, a test could pin down that the last-segment cell and the folder/document rights choice still come out as before.